The Windows service host can only run the services already registered in its dictionary. The detailed audit job (Auditoria_Detalhada) and the KnLogin export cannot be started by name. Both should run on their configured schedule, like the existing services, instead of needing separate handling.

The host keeps a dictionary that maps a service name to a factory. Each factory builds a Servico with an Executar action and an IntervaloMinutos function, and the function reads TempoPadraoProcessamento from the object's ParametroSistema. The audit job and the KnLogin export are missing from that map, so the runner cannot reach them. I'll add "AvaAuditoria" the same way the Pelvivio clean entry works, with a null-conditional on ParametroSistema. KnLogin needs two calls per cycle, ExecutarProcedimento and then GeraDocumento, so I'll wrap them in one lambda and keep the Servico shape unchanged. That entry reads ParametroSistema without the null-conditional, so it throws if the parameters fail to load. I should probably check that or make it match the others.

Because the audit job now runs in a repeating loop, its ControleExecucaoThread list would keep finished threads forever. I'll prune dead threads before each pass. A test should run several cycles and check that the list does not grow, and that KnLogin runs both steps in order.